In the contact grid, double-clicking a cell in one of the distribution-group columns opens an inline editor when the plugin runs under Mono, even though the grid is only supposed to be edited from code. Users can then type into membership cells. These group columns should never become editable from the UI.

Group columns are created in two places: when a new distribution group is appended after the existing columns, and when the group columns are rebuilt and each one's member rows are marked. Both set HeaderText and Tag from the group item and a fixed Width of 74, but nothing else about editing. The grid probably relies on EditMode being EditProgrammatically to stop user edits. The comment I'm adding records that Mono ignores that setting on a double-click and opens an editor anyway, so the edit mode alone is not enough there.

Marking each new column ReadOnly closes that path on every platform. I set it in both creation paths, since missing either leaves a hole. I still need to check whether the code that marks membership writes cell values from code and whether ReadOnly gets in the way of that; setting Value programmatically should still work. A test should double-click a group cell under Mono and assert that no editing control appears and the value is unchanged.